The file-tree sync job's status messages ("Get file tree" and "Finished") no longer build against the current `Context.Tr` helper. The job should compile again and still show the same English, German and French texts to users, so that progress messages during sync stay correctly localized.

In `ExecuteAsync`, both calls to `Context.Tr` name their arguments as `en:`, `de:` and `fr:`. The rest of the method, and the order of the three strings, is fine. The problem is only the named-argument form. It probably no longer matches how `Tr` is declared now, since sibling call sites are also being adjusted to how their callees look today: some pass explicit trailing arguments, and some constructors gain defaults. I pass the strings by position instead of renaming the arguments to guessed parameter names.

Positional passing only works if `Tr` takes English, then German, then French. I still need to check its declaration. If the order differs, the texts would silently show under the wrong languages with nothing failing. The same check applies to every other `Tr` caller in the project. A test or a manual run should confirm that "Hole Dateibaum" and "Fertig" appear under German, and "Fini" under French.